On the company screen, the fiscal year begin and end dates are saved wrongly when the app runs on Mono. The date pickers display something like "31 March" with no year. When the binding writes that text back to the company record, Mono reads it as a year and a month, so 1 March 1931 is stored instead of 31 March. Saving the company should store exactly the dates the pickers show, for both the begin and the end date, so that fiscal-year settings stay correct.

Right now txtCoFYBeginDate and txtCoFYEndDate are bound on their Text property to CoFYBeginDate and CoFYEndDate in the "Comp" table. Formatting is on, the update mode is OnValidation, and the format string is the picker's own CustomFormat. When the control validates, the binding turns the displayed string back into a date. That string has no year, and Mono's date parser takes "31 March" as year 31 plus March, which gives 1 March 1931. Display works fine; the bad value comes in on the way back.

I don't want to change the CustomFormat or bind to Value, because that would change what the user sees and could touch other behaviour tied to Text. The simplest fix is to take over the conversion at the Parse event. DataBindings.Add returns the Binding, so I can attach a handler inline. The handler ignores the string and sets e.Value to the DateTimePicker's Value, which already holds a real date. The same handler works for both pickers, since it gets the control from the sender Binding.

The test should set a begin date and focus the controls so validation runs. Focusing the end picker also seems to fill in the day before the begin date's anniversary, probably through handling elsewhere that I still need to check. After saving, the test should assert that the stored begin date is "01 April" and the end date is "31 March". That covers the case where the day number would otherwise be read as a year.